The presentation layer in PrideRen still compiles against the old Torlafen core library: its namespaces and types (TorlafenView, TorlafenPresentationObject, TorlafenPresentationManager and the rest). That library has been renamed to Alfa, so the data-workbench settings subviews need to use the Alfa names. The goal is for everything to build and behave exactly as it does now.

The data-quality settings subview derives from GenericSettingsSubview. Its constructor takes a view, a master presentation object, a view-model factory and a separate business-graphics presentation object, with the view and both presentation objects typed with the Torlafen core types. It also overrides OnAfterSubmitView with a TorlafenPresentationManager parameter. Now that the core namespace and types are called AlfaCore, AlfaView, AlfaPresentationObject and AlfaPresentationManager, these signatures have to follow. Otherwise the override no longer matches the base class, whose signatures are being changed at the same time, and the file stops compiling.

This is a pure rename, so I change the using directive, the field type, the constructor parameters and the override signature, and leave all logic alone. Keeping the old names behind aliases or shims would only put off the work and leave two names for the same type. The same sweep has to reach the sibling subviews: the generic one, business chart, card settings and customize columns. It also has to reach the using lines that point at QuanoLix user-definition keys and the response control models, plus probably any other callers. A clean build is the main check. Beyond that, existing submit and refresh tests for these subviews should still pass unchanged.